The DHCP setup page no longer builds against the reorganised API value definitions, where the enums live inside ApiValues and the router modes are renamed. Saving a DHCP connection must still mark the router as being in normal router mode, so later pages show the line settings.

This view model imports MileRa.Apis.ApiValues as a namespace. It sets Mode.NORMAL with WanType.DHCP in two places: when saving into context.session.temp, and when building routerDetail from the router's current settings. ApiValues is now a type holding the enums, so the import has to become a using static. The mode values were also renamed. The old NORMAL is now ROUTER. The old ROUTER name now means something else; the other pages map it to CONVERTER in their access-point checks. So I cannot blindly swap names. The mode that means "normal router with a WAN line" is now Mode.ROUTER, and both assignments here need that. WanType.DHCP appears to keep its name; the compiler will confirm that.

The PPPoE, static-IP and confirmation pages get the same treatment. The confirmation pages now skip their line section unless mode is ROUTER, so the DHCP save must match. A test should check that after saving, temp.mode is Mode.ROUTER and temp.type is DHCP. It should also check that the confirmation page then fills in the line details.